The parameter of Get_Package_UserItem is called userID, yet the method looks up a record in the package-user view by its ID, not a user. The name misleads callers into passing a plain user ID. It should clearly say which identifier is expected.

Get_Package_UserItem takes a string named userID, cleans it with clsString.GetSafeString, and passes it to SearchByIDIntoHashTable on a dtBaseOpr built over dtPKGUserVw. So the key is the ID of a package-user record, not a user's own ID. The name invites mix-ups, especially beside other user methods in the same class where userID probably does mean a user. I am renaming the parameter to packageUserID and using the new name in all three places in the body.

Behaviour does not change: the same sanitising and lookup run in the same order. Positional callers need no edits. Any caller in C# that uses a named argument (userID: ...) would stop compiling, so I still need to search the project for that. A test only has to confirm that passing a package-user ID returns the same Hashtable as before.